The story section of the book menu misbehaves. Opening it, or initialising it, plays the page-change sound even though the player has not turned a page. If no story page has been collected yet, it tries to show page -1 instead of something sensible. The first bullet should always select the first page when clicked. Opening should be silent and should show the first page as locked.

Today InitOverride sets currentPage to -1 and calls MovePageForward. The open path does the same when currentPage is negative. MovePageForward scans for the first collected page and calls SelectPage(i), which plays the SFX by default. So merely opening the menu makes a sound. When nothing is collected, currentPage stays -1, and the open path then calls SelectPage(currentPage, false) with -1. That probably indexes bulletList or the page data out of range.

I'll give MovePageForward a playSFX parameter that defaults to true and pass it through to SelectPage. Player-driven navigation keeps its sound, and the two setup calls pass false. The open path will select Mathf.Max(currentPage, 0), so an empty collection shows page 0 in its locked state. I'm not adding a special case for that. I'll also hook bulletList[0]'s onClick to SelectPage(0) so the first bullet always responds. I still need to check how the setup loop above wires the other bullets, so page 0 doesn't end up with two listeners. Tests should cover three things: opening with zero collected pages shows page 0 without errors, neither init nor open plays SFX, and forward navigation still plays it.